When the SQL query run through the remote PowerShell runspace fails, the error from Invoke-Sqlcmd (it runs with AbortOnError) reaches the caller, but the PowerShell instance is never cleaned up. Only the successful path releases it. A long-running service that hits repeated query failures can therefore leak PowerShell objects. Cleanup should happen whether the query succeeds or throws. The exception should still propagate to the caller unchanged, because callers rely on it to detect failures.

Right now the method opens the runspace in a using block, creates the PowerShell instance, binds it to the runspace, adds Invoke-Sqlcmd with Query, ServerInstance, QueryTimeout and AbortOnError, then enumerates and discards the output. After the using block it checks that `powershell` is non-null, disposes its Runspace and then the instance itself. The comment there says the runspace is already gone by then. The catch is that AbortOnError makes `powershell.Invoke()` throw on a SQL error, and a throw inside the using block skips everything after it. The using block still disposes the runspace, but the PowerShell object is never disposed.

The fix is to wrap the existing using block in try/finally and move the null check and disposal into the finally. The using block stays as it is, so the runspace keeps its own scoped disposal. Adding a catch would be wrong because the caller needs the exception. Moving `powershell` into a second using would change when the object is created relative to the runspace, and I'd rather keep the current structure and just make the cleanup unconditional.

Edge cases. If `RunspaceFactory.CreateRunspace` or `runspace.Open()` throws, `powershell` is still null and the finally does nothing, which is correct. If `PowerShell.Create()` succeeds, `powershell.Runspace` is assigned on the very next line, so in the normal flow it is set by the time the finally runs. In the finally, `powershell.Runspace.Dispose()` is called on a runspace the using block has already disposed. That works on the success path today and probably behaves the same after a failure, but it's worth confirming.

A test should run a query that fails so AbortOnError throws. It should check that the same exception still reaches the caller and that the PowerShell instance gets disposed. A successful query should also be checked to confirm it behaves as before.